When a table trigger (OnInsert, for example) declares its own local variables, the code view of its body does not treat those locals as variables of the trigger. A local record like Cust is not reliably resolved, and a Cust.TransferFields(Cont) call inside the trigger can have its receiver taken as the trigger's own table instead of the local Customer record. The result is a wrong or missing field mapping. Names in a trigger body should resolve to the trigger's locals first, as they do in procedures, so the mapping links the right two tables.

Today IdentifierToken in CodeColoring resolves each name that does not follow a dot by calling SemanticAnalysis.resolveIdentifier with the options' node path and symbols. For a codeunit procedure that works, and the existing test shows it: Cust and Cont come out as the Customer and Contact records, and the TransferFields token maps Code Customer from Code Contact. A trigger's node path probably does not carry the trigger's var section the same way. So a local named Cust can fail to resolve. The TransferFields detection, which works from the tokens, can then fall back to the trigger's own table, Code Contact, as the receiver. That gives a mapping from Contact to Contact, which is wrong.

procedureBodyLines already receives the body's variable declarations as vars, an FSharpOption of VariableDeclarations, but only uses them for other purposes. My fix is to pass vars into IdentifierToken. There I look up the written name among vars.Value.Flatten(), comparing names case-insensitively as AL does. On a match I build a VariableDeclarationReference from the local's identifier and type definition with VariableScope.Local. Otherwise I fall back to resolveIdentifier as before. The dot check and the null checks on Symbols and NodePath stay ahead of this, so member names remain unresolved.

I could instead extend the node path context builder so that trigger paths include their locals. That touches shared resolution used elsewhere and needs a closer look before I change it. Checking the body's own declarations first is local to code coloring and matches AL scoping, where a local hides a global or field of the same name. It also helps procedures, whose locals would now win without depending on the path. The doc comments on procedureBodyLines and IdentifierToken need to say that the body's own variables come first.

There are edge cases. When vars is None, the lookup yields null and behaviour is unchanged. Parameters are not in vars, so they still go through the node path. A local that shadows a field of the table now resolves to the local, which is the intended AL scoping. Names after a dot never reach the lookup.

For the tests, I give the Contact table fixture an OnInsert trigger that declares Cust as a Code Customer record and Cont as a Code Contact record, and calls Cust.TransferFields(Cont). This is deliberately the case where the receiver differs from the trigger's own table. Building the snapshot node is now needed twice, so I pull it into a static Snapshot helper taking the index and symbol. The existing procedure test uses the helper and keeps its assertions.

The new test finds the single TriggerIndexNode in the Contact table snapshot. It calls procedureBodyLines with the trigger's context, its body's three parts, and the line of its first entry in Item6, and expects exactly one line. It then pins three facts. The Cust identifier carries a reference. The TransferFields built-in belongs to Code Customer. The argument's table is Code Contact. Together these show the receiver is the local record and not the trigger's table.